The collapse-by-aspect-ratio command keeps the result of the collapse in a variable named `rc`. That name hides what the number means, which is the count of faces the collapse acted on. Rename it so anyone reading the command can see at once what is checked and reported.

Right now the command gets the mesh from the object and calls `CollapseFacesByByAspectRatio(aspectRatio)`, storing the integer it returns in `rc`. If the mesh is still valid and `rc` is greater than zero, it passes that value to `ExtractMeshFacesByEdgeLengthCommand.ReportDetailsToUser` with `CommandMode.Collapse`, replaces the object and redraws. The name `rc` reads like a generic return code, which suggests zero could mean success. In fact the code treats it as a count, where zero means nothing was done. Calling it `faces_processed` makes the `0 <` check and the value passed to the report read plainly.

This is a rename only, inside one method. The condition, the call to the report and the replace-and-redraw path stay the same. No other file needs to change. Behaviour does not change, so there is nothing new to test. The existing checks on the success path and the zero-count path should still pass.